The toxicology report builders pass a named argument `indisciplines: null` to the `ToxicologyNormalResultRegion` constructor. That region now takes physician data, so the parameter is named `physicians`, and these call sites no longer compile. Update the three places where the normal result region is built so the project compiles again. Report behaviour should stay the same: no physician list is supplied, and the preview flag is passed as before.

In three places this file builds a region dictionary and creates a `ToxicologyNormalResultRegion` from `m2MMedicationOrders`, with a named null argument `indisciplines` and a `preview` flag. One call hardcodes `preview: false`. The other two forward the caller's `preview`. The region's constructor now takes physicians and reads a physician-identifier format from the hidden string table `D.lm`. Its second parameter is probably now called `physicians`, so a named argument `indisciplines` no longer binds and the build fails.

The fix is to rename the argument to `physicians: null` at each site and leave the value null. Passing it positionally would also work, but the named form keeps the intent clear and keeps `preview` unambiguous. Supplying real physician data here would change report output, and that is not what this change is for. I still need to confirm how the region handles a null physician list, since every lookup in `D.lm` currently returns an empty string. I also need to search for other callers that still use the old name. A test should build each of the three report variants and check that the Normal region is present with the expected preview value.